If the preview row is switched off while it is still waiting for the video database, it never shows its thumbnails. When it is shown again it stays empty, because it thinks the loading already happened. It should fill in once the database is ready, and it should still never build a second set of thumbnails.

Right now OnEnable starts LoadPreviewVideos and sets videosLoaded to true at once. The coroutine first waits with WaitUntil for videoDatabaseManager.isReady. Deactivating the GameObject stops that coroutine. When the row is enabled again, videosLoaded is already true, so nothing restarts and the row stays empty. The cause is that the flag records "started" when it should record "done waiting".

I'll drop the assignment from OnEnable and set the flag inside the coroutine, right after the wait ends. I'll also check it there and yield break if it is already set. That check matters because disable and re-enable can leave more than one coroutine waiting, and only the first should build thumbnails. Resetting the flag in OnDisable is the other option, but it would rebuild thumbnails on every toggle. The doc comment needs updating to match. A test should switch the row off before isReady becomes true, set it ready, switch the row back on, and assert that exactly one thumbnail appears, for the video tagged Preview.